After a year-end carry forward, the new year's book still shows the closed year's company start date, for example 2025-04-01 instead of 2026-04-01. The new book should begin on its own 1 April, so its financial year is dated correctly from the start.

When the settings option is on and the target is fresh, CarryForwardAsync calls CopySettingsAsync. That copies every setting whose key does not start with "patch." into the new book, overwriting values the new book already has. CompanyStartDate goes across untouched, so the 2026 book inherits "2025-04-01". I could reset the date after the copy, but CopySettingsAsync is where the values are chosen. The cleaner fix is to pass nextStartYear into it and substitute $"{nextStartYear}-04-01" when the key is CompanyStartDate. That covers both cases: the new book already has the row, or the row has to be added. Every other key still copies exactly as before.

The test should copy what the Company Information screen does. It saves "2025-04-01" through MasterService into a 2025 book, then carries forward into a 2026 folder. It then opens the new database with its own context factory and checks that GetSettingAsync returns "2026-04-01". That pins down the year arithmetic and the date format.